When a project saved with an older version of the COBie extension is opened, its contacts, contact references, settings and zones are copied into the new extensible storage and the old schema is then erased. Contacts kept by the older toolkit are handled the same way and their parameter is cleared. The old data is removed even when writing it to the new storage fails, so a failed upgrade can lose a project's contacts, settings or zones for good. Old data should be removed only after it has been stored in the new format.

Three upgrade paths run when the document loads. The first reads the contacts XML, the ID list and the settings string from the old contacts schema. It passes each one to `XSMgr.setFieldData` and then calls `Schema.EraseSchemaAndAllEntities` on the old schema inside a try/catch that swallows errors. The second does the same for the old zones schema through `XSMgrZones`. The third deserializes the toolkit's `StoredCOBieContacts`, converts each entry into a `Contacts.Contact` and writes the resulting XML through `setFieldData`. It then clears the toolkit parameter `pARem` in a "Remove toolkit contacts" transaction. None of these paths looks at the value `setFieldData` returns. The erase and the clear therefore run whatever happened to the write.

That is the whole cause. `setFieldData` already reports whether the field was written, and the code throws that report away. My fix is to capture it and make every destructive step depend on it. The old data is the only copy until the new write succeeds. Keeping it after a failure costs nothing, because the next load simply tries the upgrade again. I could wrap the writes in another try/catch or re-read the new storage to check it. The return value is the signal the manager is designed to give, though, and both of those options would duplicate its logic.

For the contacts schema I combine the three results with `&=`. That operator does not short-circuit, so all three fields are still attempted even when an earlier one fails, and the schema is erased only if all three succeed. A partial success leaves some new fields written and the old schema intact. The retry on the next load then rewrites all three, which is fine because the writes overwrite. For zones, I start `stored` at false and set it only inside the `ent.IsValid()` branch. That changes behaviour: an old zones schema with no valid entity on project information used to be erased and now stays in place. It holds nothing to migrate, so leaving it is harmless, but the upgrade check will keep reaching it on every load.

The toolkit path has a second issue. `STKContacts` is set to true straight after deserialization, before any contact is converted. If the conversion loop throws, the flag already says the toolkit contacts were taken over, even though the contacts stored in the document are never loaded. So I move the assignment to after the loop and before the write. The flag then means the conversion finished, and any earlier failure lets the normal stored-contacts loading run instead. The ref-manager subscriptions still happen whether or not the write succeeds, because the in-memory view model is valid either way. Only clearing `pARem` is gated on `stored`.

The companion export commands change in the same effort, so that progress windows, Excel files and the isolator are closed on every failure return. The contact writer now guards against a null `ContactVM` and a null `Creator`. Those changes do not depend on this one, but they share its goal: a failure should not leave the document or the user's files in a worse state.

A test should make `setFieldData` fail for one of the three contact fields. It should then check that the old contacts schema still exists with its entities, and do the same for zones. For the toolkit path, it should check that `pARem` keeps its value when the write fails and is emptied when it succeeds. It should also check that a failure during conversion leaves `STKContacts` false, so the stored contacts are loaded.